The XML serialization code in the report package calls XmlHelper members with meaningless one- or two-letter names: `a` appends an indented property element, `aU` turns an int into a string, and `p` formats an attribute. Every writer of fonts, sorts, subreport links, fields, user functions and named ranges depends on these helpers. That makes the save code hard to read, review and search. The helpers should have descriptive names that say what they do, and all callers should use them. The XML produced must not change in any way.

Today the font writer emits FontName, FontSize, FontColor, FontStyle, Strikeout and Underline only when the value differs from the default. Each one goes through XmlHelper.a, and the numeric values are first passed through XmlHelper.aU. Other writers follow the same pattern, and some build attributes inline with XmlHelper.p. None of these names tells a reader that one call writes an indented property element, one is a plain int-to-string, and one formats an attribute. I want AppendProperty, IntToString and FormatAttribute.

This is a pure rename, so I change the names in XmlHelper and update every call site in the project together. The rename covers the overload that takes a field object plus "id" (used for MainField and referencedField), which I also call AppendProperty. Neither the arguments, the default checks nor the order of output change.

The cryptic XmlHelper.j (used for the boolean strikeout/underline values) and XmlHelper.D (used for formula text) are left alone in this pass. Renaming them too is tempting, but it would widen the set of callers to touch. I'd rather keep this step mechanical and do them separately.

Callers across the other writers, and any not listed here, still need a search to catch every remaining `.a(`, `.aU(` and `.p(`. Tests should check that the XML is byte-identical before and after. That means saving a report that has non-default fonts, sort operations, subreport links, prompt and user-function fields, and named ranges, then comparing the output. A round-trip load also confirms that readers are unaffected.